In the FasTag reconciliation controller, the local variable holding the payment-mode column fragment has an unclear name (`matsi`). That makes the query-building code hard to follow. Rename it so that it says what it holds, without changing the SQL produced. This fits the wider cleanup of vague names in the FasTag controllers.

Right now `matsi` starts empty. It is set to "paymentMode AS OtherPaymentMeans," in one MSI branch and to `CommandHelper.ReconcPaytmOSIQuery` when `lstActiveMsi.MSIID` equals 4. It is then placed between `CommandHelper.ReconcOSISelectQuery` and `ReconcOSIReadQuery` to build `FastagPresentDetail`. Where the name comes from is unclear. It gives no hint that the value is a select-list fragment, and the comment explains the trailing comma, not the name. I'm renaming it to `paymentModeSelect`, since in every branch that sets it, it carries the extra payment-mode columns for the select part. The same cleanup is going through the sibling controllers (`abc`, `Deb`, `fatch` and so on), so this keeps the style consistent.

This is a pure rename. I change only the declaration, the two assignments and the concatenation. The strings, the branch conditions and the order of concatenation stay the same, so the final query text is byte-identical. The variable is local to this method, so nothing outside it needs changing. No new test is needed. At most, an existing check that the built query for MSIID 4 and for the other branch is unchanged would confirm it.